A product saved on the admin page without a picture breaks the product lists. Loading the ProductPicture table (and the master station table) fails as soon as a row's picture column is null, so the admin page cannot list such a product or go on to delete it. Products without a picture should be listed, with no picture, and be removable like any other product.

Today the loaders cast each picture column straight to a byte array. InitialSlave does this for ProductPicture item 1, the master loader does it for item 2, and another view model has the same pattern when filling ProductList. A database null comes back as DBNull, and the hard cast throws on it. So one pictureless row kills the whole list. The comment in InitialSlave even says so. I could skip such rows or substitute an empty array. Skipping would hide a product the admin needs to delete, though, and an empty array would claim a picture exists. Reading the column with "as byte[]" gives null PictureData and keeps the row. The other columns stay the same: a non-integer in a number column still throws, and I update the comment to match.

The test copies the shipped database next to the program, because AdminVM reads from its base directory. It then goes through AdminVM. Setting ProductData with NO-PICTURE and port count 4 should leave a SlaveProductList entry with null PictureData. Setting ProductNumber should then remove it from the list. The image binding for a null picture probably needs a look too.